The shop screen has three display problems. When any one prop (HP, bomb or rebirth chance) reaches its cap and its price label reads "full", the public prices of the other two props stop following their labels. When the shop opens, no frame marks the skin or background the player has already selected. When the player picks a different one, the previous frame is not cleared; instead the picture of every item gets hidden. The wanted result is that each price tracks its own label, the selected item is framed on open, and the frame moves to the new choice.

In `Update`, `ShopManager` returns early as soon as any of `Prop_Hp_Price`, `Prop_Bomb_Price` or `Prop_ReliveProbability_Price` shows "full". That freezes all three of `ShopHPPrice`, `ShopBombPrice` and `ShopReliveProbabilityPrice`, even though only one prop is capped. The early return exists only to avoid `int.Parse` on "full". So I want to guard each parse on its own label: a capped label keeps its last price and the other two keep updating. A label that is neither "full" nor an integer still throws in `int.Parse`, as before. I update the comments to describe the new behaviour.

In `InitShop`, the loop over `Shop_BG` children switches every child's first sub-object (index 0, the mask or frame) off and never switches any back on. So the saved selection is invisible when the shop opens. Inside that loop I want to walk `TipManager.GameManager.SHOP.goodList` and re-activate child 0 when the child's GameObject name equals a good's `Name` and that good has `isSelect` set. Matching by name follows what the surrounding code already does. A child with no matching good stays unframed.

In the selection branch of the click handling, the clearing loop deactivates `GetChild(1)` for every child. Child 1 is the picture, so choosing an item blanks every picture and leaves the old frame in place. It should clear `GetChild(0)`, the same index `InitShop` treats as the mask. The frame on the newly chosen item is presumably set active elsewhere in that branch, and I still need to check that.

A test should build a theme panel whose items each have Frame (index 0) and Picture (index 1) children, with one good marked `isSelect`. After `InitShop`, only that item's frame should be active. After choosing another item, the frame should move to it and both pictures should stay active. A price test should show that one "full" label leaves the other two prices updating.